The tab control only reacts when its whole tab collection is replaced. Tabs added to or removed from the current collection afterwards are ignored. Switching tabs can also go wrong: tabs whose body was never loaded can cause a crash, and a previously shown body can stay visible. Tabs should follow later collection edits, and switching should always show exactly the selected tab's body.

Right now `OnTabItemsChanged` handles only the initial set of items. It never listens to `CollectionChanged`, so later additions and removals are missed. The switching code then walks `TabItems`, matches on `Id` and reads `tabItem.TabBody.IsVisible` directly. Any tab whose `TabBody` is still null would throw. A tab removed from the collection while its body stays in the loaded views is never hidden. Two items sharing an `Id` would both be treated as current. I'll unsubscribe from the old collection and subscribe to the new one in `OnTabItemsChanged`. That avoids duplicate handlers and keeps a replaced collection from driving the control. A `TabItems_CollectionChanged` handler has to exist to keep the loaded bodies in step with the collection, and I still need to check what it does for adds, removes and resets.

For switching, I'll walk `LoadedTabBodies.Values` rather than `TabItems`. Those are the views that actually exist, so there is no null body to step over. I'll compare each view to `CurrentItem.TabBody` by reference instead of by `Id`, so only one view is treated as current. Tests should cover: adding a tab after assignment, then selecting it; removing a tab while it is visible; replacing the collection and checking the old one no longer affects the control; and switching between tabs where some bodies are not loaded yet. In each case exactly one body should be visible and enabled.